Several test classes each declare their own accessor for the veteran test user. Each reaches into the server state for user 5000001, and it is written three different ways. Some classes also carry their own private helper that runs frames until the host's screen shows a given text. When the test player's identity or the wait logic changes, every copy has to be found and edited. The wanted outcome is a single shared way for all these tests to reach the veteran user and to wait for text on screen. The tests should behave exactly as they do now.

Today the store tests, squad tests, guild tests and combat tests each define a static Veteran property that indexes World.Server.State.Users[5000001]. The store version returns GameServer.User, the guild version returns a bare User, and the combat version spells the same thing out with a get block. The store tests also have a private Until(shown) that calls World.RunUntil with a check on Host.Program.Show() containing the text. The guild tests have a nearly identical RunUntilShown built on their own Show(). These are the same idea copied per class, and the hard-coded user id 5000001 appears in each copy.

The need is simple: the tests already go through World for booting (World.BootVeteranBase) and for waiting (World.RunUntil). The veteran's server record belongs next to those. I'll give World a Veteran property returning the server user for that id. Next to it goes RunUntilShown(string), which runs frames until Host.Program.Show() contains the text. Callers then write World.Veteran and World.RunUntilShown, and the per-class copies go away.

I considered a shared base class for the test classes instead. World is already a static hub that every test references, and the classes don't share any other state. A static helper on World is therefore the smaller and more consistent move. I'm also keeping the store test's own Screen property and its Run(command, shown) helper, since Screen is still used in RunUntil lambdas and in Shows. Run can now call World.RunUntilShown. Money, Coins and NewestUnit stay as local conveniences, just reading through World.Veteran. In the squad tests, Unit and InDeck likewise read World.Veteran.Units.

One edge case: World.Veteran should stay a property evaluated each time, not a cached field. The tests mutate the server state, for example setting Data["tokens"], moving a store item's end_time, or editing Tasks["forging_*"]. Each test boots a fresh world, so a cached reference from an earlier server instance would go stale. The guild tests pass Veteran into Social.GuildOf, so World.Veteran must return the same User type that method accepts. That should hold if it is the same dictionary lookup. RunUntilShown keeps the same semantics as the old helpers: substring containment on the full show output, relying on RunUntil's existing limits for when the text never appears.

Beyond these four test classes, other test files probably declare the same accessor or wait helper and should be swept too. World itself needs the two new members. The guild file leaves an empty line where its helper was, which is harmless. Every old reference must be replaced, or the build fails once the local property is gone, and that failure conveniently flags any I miss.

No new tests are needed; this is a refactor. The existing suites are the check. The store purchase flows asserting Money, Coins and unit counts, the squad fusion and deck-switch tests, the guild join and create flows, and the combat turn checks against Veteran.Battle should all pass unchanged. That confirms World.Veteran resolves to the live user of the current world and RunUntilShown waits exactly as the removed helpers did.